Filling or hit-testing near the canvas origin or at a pie's centre goes wrong. A segment crossing that rounds to (0, 0) is read as "no crossing". The convexity check also builds a degenerate polygon when a vertex repeats. Both cases should behave correctly.

When the segments intersect, the intersection helper rounds TwoLineIntersetPoint's result to whole numbers and returns it. Callers probably treat (0, 0) as "no crossing", so a real crossing within half a pixel of the origin disappears. Rounding after the check would not help, because the result still lands on (0, 0). So when a non-empty crossing rounds to the origin, I return the (0.1, 0.1) mark instead. Callers should already know that mark as a crossing at the origin, though I still need to confirm how they read it. A result that is exactly (0, 0) is IsEmpty, so it skips the new branch and still comes back as (0, 0). I need to look at whether TwoLineIntersetPoint already marks that case itself.

In the knaggy check, pointList collects the path's points other than the tested vertex, and only a missing vertex returns KnaggyType.Error. If the vertex repeats, as at a pie's centre, pointList can hold fewer than three points, and the test then runs against something that is not a polygon. That case should also return KnaggyType.Error. This matches the fill code, which now refuses to build a region from fewer than three vertices.

Tests should cover three things: a crossing at (0.3, -0.2) returns (0.1, 0.1), a crossing at (5.4, 2.6) returns (5, 3), and a pie-centre vertex with a duplicate gives KnaggyType.Error.